The auto-forensics page cannot be set up from a case. Its view model has no way to take the case and say whether this run is automatic or live forensics. So the extract-item groups for the case's OS, the saved policies, the OS choice and the page commands never get populated or wired. I want the page to be created from a case plus that mode flag and come up fully populated. Other flow pages (report, manager, resource manager) should get the same case-based setup. Separately, the group "all checked" test should read unambiguously.

The view model already declares the private IsAutoForensice flag and the properties and commands the page binds to. Nothing I can point to takes a Case and fills them. The base class accepts the case, so I will add a constructor taking the case and the mode flag, pass the case to base, and do the setup there rather than lazily in property getters. That way every binding sees a ready object. It stores the flag and creates ItemsSource and GroupsSource. It subscribes GroupsSource_CollectionChanged before adding the items from GetAutoExtractItems, so the handler runs for each initial group. The same items are kept in collection. It reads the default policy file into root and builds PolicysSource from root.Nodes. It offers Windows, Mac and Linux, preselects the case's OSType, enables OS selection, and creates the four RelayCommands. Whether ReadDefaultPolicyConfigFile can return null still needs a look, since root.Nodes would then throw.

In the all-checked loop, the condition mixes || and ?? without parentheses. That leans on operator precedence, and it does not visibly match the comment's stated reading, (!HasValue) || (!Checked ?? false). I will add the parentheses so the code says exactly what the comment says. Under that reading, a null or false item makes isAllChecked false and the loop breaks.

The report, manager and resource-manager view models get matching case-taking constructors, and the conversation control gets its own constructor. Callers creating these pages probably need updating. A test should construct the view model with a case and check three things: every auto extract item lands in GroupsSource, the policies come from the config root, and OSTypeSelectedItem equals the case's OSType. It should also check that groups with null or false Checked make the all-checked result false.